In the terminal configuration dialog, the one-terminal-at-a-time entry mode does not fill its input fields. Starting a new terminal there should give the same defaults as a new row in the list view: an auto-numbered name, standard security and power selections, and the default dates. Opening an existing terminal should load every stored value, including all three SSIDs, the LAN and WAN settings and the management fields. Without this, single-entry editing starts from blank or stale values, and users can save wrong settings or be told of changes they never made.

This dialog already prepares data for list-mode entry, and the remark I am writing points at SetDataAllNewRow as the source of new-row defaults. The single-record hooks from the base class are not overridden here, though. So when a user switches to one-by-one registration, nothing fills the text boxes and combo boxes, either for a new terminal or for an existing one picked by ID. I need two overrides. One fills the controls with new-terminal defaults. The other reads one terminal by key and copies its values into the controls.

For the new case, I mirror the list's new-row values field by field rather than invent my own, so both modes produce the same terminal. The name is Res_Supervision_Terminal.NEW_DEVICE_NAME followed by registCount + 1 formatted to three digits. Power selections default to 2. Each SSID's security type defaults to 4, its method to 5 and its WEP key index to 5. Server-certificate combos default to 2, and the date fields use Conf_SubDlg_Config2.Default.Defalt_Date. Everything else is blank or 0, and supFlg is true. I cannot reuse the grid-row code directly because it writes to grid cells, not to these controls, so a separate but parallel listing is the simplest approach.

For an existing terminal, I read through CTMDBService.ViewCTM2011 inside a DatabaseContext, filtered on DeviceID == key, and assign each column to its control. Several fields need conversion. The enum-like columns are cast to int for SelectedValue. OpBand can be null, so it falls back to an empty string. The Op RSSI level, the channel fields and the timing fields go through the existing conversion helpers, which probably render zero as empty text. The two dates go through GetDateFormat. Ordering matters for each SSID: the security method list is rebuilt when the type changes. If I set the method first, the later type change would wipe it. So the type goes first, and I leave a comment saying why.

Change tracking needs care. Assigning values to the controls probably fires their change handlers and sets changeFlg. After a successful load I reset changeFlg to false, so simply opening a terminal does not prompt for an unsaved change. For a new terminal I set it to true on purpose, because nothing is saved yet. Both paths refresh the title through ChangeConfitTitle with the device name. If the read throws, I show Res_Message.Error_DbRead with the exception and return false. On that path I skip the title update and the flag reset, so the caller can react. One thing still needs a look: if the key matches no row, the loop body never runs and the method returns true with the controls untouched. I should check how the caller handles a terminal that was deleted meanwhile. Related to that, error code 36 is being remapped from DELETE_DEVICE to the general COMMON_CHANGEDATA message, which fits the data-changed wording better.

Tests should check that a new terminal gets exactly the list-mode defaults, including the three-digit auto name and the default dates. They should check that loading a terminal fills every field, including null OpBand and zero-valued Op fields, which should appear blank. They should check that each SSID's method survives the type being set. Finally, changeFlg should be false after a load and true after a new entry, and a database failure should return false and show the read error.